The inline editor and the tab-table lookup crash in some situations. Clicking the edit-inline button with no valid index stored, or asking for the table of a tab whose stack panel is empty or holds something else first, throws instead of doing nothing. Both cases should be handled quietly.

Right now btnEditInline_Click reads an int from tbInlineNew.Tag and writes straight into listBoxInlines.Items at that index. If the Tag holds a stale index (an item was deleted, or nothing was ever picked), that write throws. I'll check that the index is at least 0 and less than Items.Count, and return early otherwise. A negative value is probably how "nothing selected" gets marked. I leave the cast itself alone. A Tag that is null or not an int would still throw, and how Tag gets set elsewhere still needs a look.

The table lookup that follows getMainElementOfTab takes Children[0] of a StackPanel and casts it with `as GridWrapper`, then calls getTable on it. An empty panel throws on the index, and a child that isn't a GridWrapper gives null and then a null dereference. Both cases should return null, the same as the existing non-StackPanel branch, so callers already deal with that result. Tests should cover an out-of-range Tag, an empty StackPanel, and a non-GridWrapper first child.